Alt+Enter toggles between full screen and a window, but the choice is lost on the next start of the game. A player who prefers one mode has to press it again every launch. The switch should be kept for the next start, just as a resolution confirmed with Options' OK is kept.

Today AltEnter_Watcher only flips Screen.fullScreen. It never touches the GlobalData held by GlobalManager, so nothing is saved and the next start falls back to whatever the global data already held. The Options screen already keeps a resolution on OK, so the natural fix is to go through that same global data rather than invent separate storage. On the key release, I first call UpdateResolutionDisplay(true) to record the present size. Then I set gd.fullScreen to the opposite of Screen.fullScreen and apply it to the screen. This assumes the watcher sits on the same object as GlobalManager; I should confirm that.

In the host test, the script sends Alt+P and then Alt+Return, and it needs an explicit quit so the session ends and the global data gets written. After the screenshot check, the test should assert full screen, run a second Session over the same saves folder, and assert full screen again. That pins down that the setting survives a restart.